In the audio code that synthesizes a plucked or struck tone from a set of decaying harmonic partials, the per-partial amplitude array is named `amp_`. The trailing underscore says nothing about what the array holds, and it reads like a leftover or a clash-avoidance name next to other amplitude values nearby. Give it a clear name that says it is each partial's own amplitude envelope, so the synthesis loop is easier to read and maintain. Behaviour and the sound produced must not change.

The method sets up parallel arrays of length 8 for up to 7 partials: phasor state `re`/`im`, per-sample rotation `wre`/`wim`, a per-partial `decay` factor, and `amp_`. In setup, `amp_` holds each harmonic's starting level. Harmonic 1 gets 1.0, harmonic 2 gets .9, harmonic 3 gets .6, and higher harmonics get 1/harmonic^1.2, scaled by `bright` above the second harmonic. A partial whose step reaches π is given zero amplitude so that it is skipped. In the sample loop, `amp_` doubles as the sentinel for skipping, and it is multiplied by `decay` every sample, so it is really a running per-partial envelope.

The name `amp_` hides that role. Its trailing underscore reads as though it avoids a clash with some other `amp`, and a reader can easily confuse it with an overall note amplitude. I am renaming it to `partialAmp`, which fits the comments that already talk about "each partial" and "any partial whose amplitude is zero". I am not restructuring the arrays into a struct. That would be a larger change with no behavioural gain.

The array is a local, so the rename touches only its declaration, the zeroing in the Nyquist guard, the two assignments that set the initial level, the skip check, the per-sample decay, and the accumulation into `sample`. Nothing outside the method should be affected, though I'll make sure the new name doesn't collide with another local in this method. The output must stay identical. A test that renders a tone and compares its samples with a reference taken before the rename would pin that down.